The family-instance helpers in LanmeNo.ElementUtils.CreateElementUtils only cover point placement with a level and without one. Code that places hosted elements (on a wall or another host, with or without a level) or face-based families (on a Reference or a Face) has to call document.Create directly and activate the symbol itself. I want wrappers for these cases that make sure the symbol is active before placing.

Right now the class wraps document.Create.NewFamilyInstance for two cases: location, symbol, level and structural type, and location, symbol and structural type. Each wrapper first calls ActivateSymbolIfNeeded(symbol). The insertion code probably needs to place hosted and face-based families too, since there are now flags for face-based families with no host face and for host-based symbols that can't flip. For those overloads there is no wrapper, so every caller would have to remember the activation step. Revit rejects an inactive symbol, so a forgotten call breaks placement.

I'll add four static overloads that follow the same pattern. Two take a host element, one with a Level and one without. One takes a Reference with location and reference direction, and one takes a Face with the same arguments. Each calls ActivateSymbolIfNeeded and then passes its arguments straight through to the matching Create method. They share the NewFamilyInstance name so call sites read the same as the existing helpers. Mixing Reference and Face overloads can make the call ambiguous when a caller passes null, so callers should pass typed values. A test should check that each overload activates an inactive symbol and forwards the host, reference or face unchanged.